When the game scene loads, the target player's frame under PanelGame is already visible, even though no hero has been tapped. It should stay hidden until a tap on another player's hero opens it. Otherwise the frame shows stale or empty info at startup.

In the Scenes setup, after the canvases are found, several panels are put into their starting state. The new-gear offer (PanelGame/ImageEqmpt on canvas2) is already switched off until OpenGearPopup shows it. Canvas/PanelGame/TargetPlayer gets no such treatment, so it keeps whatever active state the scene gives it, which is probably visible. Nothing in the setup hides it before a target exists. The fix I'm going for is to deactivate TargetPlayer in the same place, right beside the gear-offer line, rather than hiding it from OpenTargetPlayerInfo's side. That function should be the only thing that turns the frame on.

I still need to check that OpenTargetPlayerInfo really calls SetActive(true) on the frame. If it only fills in the text, the frame would never appear after a tap. The social test already taps a hero through PanelTouch and checks TextName reads "Pal". It should also assert that the TargetPlayer frame is activeSelf after the tap, so a frame that stays hidden fails the test. Because GameObject.Find skips inactive objects, the name check itself also depends on the frame being shown.